The log view in the main window never shows anything the app logs. Logger writes its files to a folder other than the one the form's log file watcher watches. Log files should land in that watched folder, so lines logged while the app runs appear in the view and persist on disk.

Today FormMain's logFileWatcher watches Global.LogDir, but Logger writes wherever its default directory is. The existing test hides this. It logs a line and waits for it in the view, then creates Global.LogDir itself before dropping new.log there. So it never checks that the logged line actually reaches a file in the watched folder. The fix is to point Logger.LogDirectory at Global.LogDir at the very start of Program.Main, before any window exists. I'm doing it there rather than inside FormMain because the setting belongs to process startup and should cover logging that happens before the form is built.

The test has to mirror that startup step, since it constructs FormMain directly and never goes through Main. It should set the directory first. After logging "line" it should assert that the line is in today's yyyyMMdd.log under Global.LogDir. It should then pump for about 300 ms and check the line is still in the view. That catches the case where the watcher would pick up the new file and wipe the view. The existing check that writing new.log clears the view stays.